When a supervisor is picked in the supervisor view, the choice is only broadcast as an event and nothing records it on the loaded work order. The selected collaborator's id should end up as the supervisor of the current order, so it is not lost.

Today the test for AsignarSupervisor subscribes its own listener to the "ActualizarSupervisor" int event and, after the warning and dropdown checks, checks that the event fires with id 2. That proves the signal goes out, but no production code consumes it. So the loaded order's IdSupervisor never changes. I'm adding an ActualizarSupervisor(int) method to OTHandler that writes the id into DataManager.Instance.ordenConsultada.IdSupervisor. The scene should wire the event's listener to that method, which still needs a check in the scene setup. This keeps VistaSupervisor unaware of the data layer.

The test has to reflect the real flow. There must be a loaded order first, so I call escena.Api.ObtenerOTPorId(1) before opening the view. I drop the ad-hoc listener. The test keeps the first check, the warning when no collaborator is chosen. After choosing "Ana Torres Fuentes" at index 1, it should assert that Datos.ordenConsultada.IdSupervisor equals 2. Probably ordenConsultada would be null without a loaded order, which is another reason for the load step.